After descriptors are loaded, the first new root node can get the same code as a root that already exists. This happens because the counter for new root codes stops at the highest code seen, not after it. Duplicate root codes make lookups ambiguous. New roots should always get a code no existing root uses.

When a root descriptor is cached, its Description is decoded with StringToInt. Only if that value is strictly greater than rootNodesCount does the counter move, and then it is set to the value itself. The comment says NextRoot hands out the current counter value first. So after loading a root with code N, the next new root also gets N. There is a second hole: if the decoded code equals the current counter, the strict comparison skips the update. The counter then stays on a code that is already taken.

The fix is to treat the counter as "next free code". I will use a greater-or-equal comparison and set the counter to one past the decoded value. I will update the comment to match. I prefer this to changing NextRoot, because NextRoot probably has other callers that expect to get the counter value as it stands. The counter is still bumped before the try/Add, so a root that fails as an ambiguous id still reserves its code. That is harmless. A test should load a root whose code equals the current counter and check that NextRoot returns that code plus one. It should also check that loading a lower code afterwards leaves the counter unchanged.